The menu camera class in our Unity project has two misspelled identifiers: the private field holding the camera's follow position is spelled `m_positon`, and a local in the camera update that holds the interpolated orthographic size is spelled `sizeLerpd`. They are easy to mistype, awkward to search for, and look sloppy next to correctly spelled neighbours like `m_lerpStartPos` and `posLerped`. Please correct the spellings throughout the class so the names read properly. The camera should behave exactly as it does now: same following, same zoom and offset interpolation, same screenshake composition.

The class keeps a private `Vector2` for the camera's base position. The comment above it calls it the vertical position, though its x is also driven, by following the mech. It is spelled `m_positon`. In the per-frame update, `transform.position` is built from that field plus `m_offset` and `m_screenShakeOffset`, keeping the current z. `UpdateGameCamera` writes to it in two places. On snap it is set straight to the mech's x and `vPosition`. Otherwise its x is lerped toward the mech, nudged with `MoveTowards`, and advanced by `m_followSpeedX * Time.deltaTime`, while its y is set to `vPosition`. At the end it feeds into `m_toTarget`. In the same method a local float, `sizeLerpd`, holds the eased lerp between `m_lerpStartSize` and `m_targetSize`, and it is used to build `posTop` and `posBot`.

Nothing here is functionally broken. The problem is readability and searchability. Someone looking for "position" in this class won't find the field by its intended spelling. The local's name also clashes stylistically with `posLerped`, which sits on the line just above it. Both are misspellings, so the fix is to spell them `m_position` and `sizeLerped`.

I'm renaming rather than adding a correctly spelled alias or a property wrapper. A wrapper would leave the typo in place and double the surface for no gain. Both identifiers are private to this class: one is a private field and the other is a local. So the rename should be self-contained. Since the field is private and not marked `[SerializeField]`, Unity probably isn't serializing it. That means no scene or prefab data should be keyed on the old name and there's no need for `FormerlySerializedAs`. I still want to confirm the declaration has no serialization attribute elsewhere in the file. I also need to check that nothing reaches the field through reflection or string-based lookup, which is unlikely but cheap to rule out.

Every occurrence has to change together or the class won't compile. That covers the declaration, the composition in the update, the snap branch, the three follow lines, the velocity add, and the `m_toTarget` computation for the field. For the local it covers the declaration and its two uses in `posTop` and `posBot`. I'll let the compiler confirm none are missed rather than trusting a search. I'll also check that no existing member is already named `m_position` or `sizeLerped` that the new names could collide with or shadow.

On edge cases, the snap path and the interpolated path must keep identical arithmetic. The order of operations in the follow logic should stay as it is: lerp, then `MoveTowards`, then the velocity-based advance. The 0.05 step constants and `m_followLerp`/`m_followSpeedLerp` are untouched, and so is the way orthographic size is derived from `currTop` and `currBot`.

For verification, behaviour should be byte-for-byte the same. A useful check drives the camera with a mech at known positions and velocities over a fixed sequence of delta times, both with and without snap. It should then assert that `transform.position`, `orthographicSize`, and `m_toTarget` match values recorded before the rename. A clean compile plus a quick play-through of the menu camera, including a screenshake, should otherwise be enough.